U-Match indoor series fetched by ID come back with no indoor units. This happens for both the standard/FC and the duct variants. Any screen or selection that relies on the series' unit list then shows nothing. Series read by ID should carry their units, as other series do.

In the IDU type switch, the Umatch and Umatch_FC branches build the unit list with InitIDUInfo<UmatchIDU>(Series.m_IDUSeriesType.m_IsMetric, Series), and so does the Umatch_Duct branch. Neither passes a third argument, so both fall back to whatever that parameter defaults to. That default is probably the reason Series.m_ltIDU ends up empty for U-Match series. The exact meaning of the parameter, and what other callers pass, still needs a look. I will pass 1 explicitly in both U-Match branches. Changing the default would quietly change behaviour for every other caller of InitIDUInfo.

The test has to reach this path and not the area's full list. It switches DBIDUSeriesHelper to 60Hz and back to 50Hz to empty the cache. It then reads U-Match series 101 through GetIndoorSeriesInfo, so the area list is not reloaded. Finally it asserts that GetIDUSeries for that ID returns a series with a non-empty m_ltIDU. A finally block switches back to 60Hz so other tests are not affected.